Two file descriptor messages with identical contents are reported as unequal whenever they hold their own separate copies of the dependency lists, message types, enum types, services or extensions. Equality for these collection fields currently depends on whether both sides share the very same collection object, not on what the collections contain. That breaks lookups, deduplication and any test that compares a round-tripped descriptor with the one it came from. Equality should depend on the contents of these collections, and hash codes must stay consistent with that, so equal descriptors always hash the same.

Right now the equality method compares Dependencies, PublicDependencies, WeakDependencies, MessageTypes, EnumTypes, Services and Extensions with the static object Equals. For lists and arrays that falls back to reference equality, so two descriptors built independently (say, one parsed from bytes and one constructed by hand) never compare equal even when every element matches. GetHashCode has the same problem from the other direction: it mixes in each collection's GetHashCode, which is identity-based, so even if equality were fixed the hashes would still differ for equal objects.

I want element-wise, order-sensitive comparison. I'll add a small generic helper in this class that treats two nulls as equal, null versus non-null as unequal, and otherwise defers to LINQ's SequenceEqual, which means bringing in System.Linq. Order matters in a descriptor, so an order-insensitive comparison would be wrong. A null collection and an empty one stay unequal, which keeps the distinction the existing null checks already draw.

For the hash, I'd rather not combine element hashes. That would be costlier on large descriptors and only correct if every element type hashes consistently with its own Equals, which still needs a look for the nested descriptor types. Mixing in the element count is cheap and always consistent, since equal sequences have equal lengths. The list fields expose Count, and PublicDependencies and WeakDependencies are arrays and use Length. A null field adds nothing, and an empty one XORs in zero, so they hash alike. That is allowed even though they compare unequal. The cost is more collisions between descriptors whose collections have the same size, which I accept. SequenceEqual uses the default equality of the element type, so MessageTypes, EnumTypes, Services and Extensions only compare meaningfully if those element classes override Equals. That probably holds, but I'll check.

Tests should build two descriptors from separately allocated but identical collections and assert they are equal and hash alike. They should also check that swapping two elements or changing one element makes them unequal, and that null versus empty collections compare unequal while still hashing the same.